Objects that hide themselves by resource test when they first wake up never come back. Their test fails at load, so they are switched off, and later resource changes, quest events, prize-box closes or dialog closes do not make them reappear when the test would pass. They should show again once their condition is met.

Right now the handlers for ResourceChanged, GenericEvent, OnPrizeBoxClosed and UICloseDialog are hooked up in Start. Awake can run an update first when updateOnAwake is set, and per the existing comment that update may hide the object. Unity runs Start only after an object is first enabled, so an object that Awake turned off never reaches Start and never subscribes. With nothing listening, no event can run the test again and turn the object back on. I will move the four subscriptions into Awake, ahead of the updateOnAwake block, so they exist before the object can hide itself. I could instead skip hiding in Awake, but the comment explains that Awake is where a parent UIGrid gets the right set of active children. Hiding has to stay there.

An object inactive from the outset still gets no Awake until first enabled, so it still hears no events until then. The doc comment should say so. Awake runs only once, so this cannot double-subscribe. I still need to check where the handlers are removed. OnDestroy fits. OnDisable would undo the fix the moment the object hides. A test should build an object with updateOnAwake whose test fails, confirm it starts hidden, then fire ResourceChanged so the test passes and confirm it becomes active.